Mirrors are the one scene object whose root is created and placed by hand instead of through the shared construction path the other objects probably use. They should be built the same way as everything else, so any later change to object setup applies to them too.

Right now `MakeMirror` creates its root with `new GameObject(name, typeof(Mirror))`. It then attaches the Glass child on layer 0 and the Handle child on layer 8, each with its own `BoxCollider` size. Only at the end does it set the root's position to (x, 0, z) and its rotation to a yaw of `turn`. This duplicates what the `Make` helper in this file appears to do, since it takes a name, x, y, z, a turn and component types. I'll create the root with `Make(name, x, 0f, z, turn, typeof(Mirror))` and drop the two manual transform lines. The child loop, tags, layers and collider sizes stay the same.

One ordering point needs checking. The children are now parented after the root is already moved and rotated. If assigning `transform.parent` keeps world position, Glass and Handle would keep the world origin and end up offset from the mirror. I'll confirm how parenting behaves here and set local position and rotation explicitly if needed. A test should place a mirror at a non-zero x, z and turn, then assert that Glass and Handle sit at the root's local origin. It should also check that the root carries `Mirror` at the expected pose.